The shop item slot code in UIShopItemListObjMgr is harder to read than it needs to be. In HideContents, the parameter has the same name as a field, so it hides that field. The icon setup also branches on raw product type numbers 12 and 19, and a reader cannot tell what those numbers mean. This is a readability cleanup, and runtime behaviour must stay exactly the same.

Today HideContents takes a parameter called _iCount, which hides the class field of the same name. The doc comment even has to point out that the tween delay, 0.05f times the count, uses the argument and not the stored index. That works, but it is a trap for anyone editing the method later. Renaming the parameter to iCount removes the hiding. The delay still comes from the argument, so behaviour is unchanged, and the comment can then just say the given index is used. Other callers pass the value by position, so they probably need no change, though a named-argument call would break and is worth a quick search.

The icon setup compares _tiShop.product_type against 12 and 19, and only the comment says these are hero and item products. I'll compare against (int)eShopProductType.Hero and (int)eShopProductType.Item instead of adding local constants, because the enum already names these product kinds. I still need to confirm that Hero really is 12 and Item really is 19 in that enum. If either value differs, this "pure rename" would quietly send products to the wrong icon path. The comment should be updated to name the types. A test should check that a type-12 product gets the pooled hero icon, a type-19 product gets the pooled item icon, and other types fall through to GetShopProductItemIconName.